The scene builder hard-codes tuning values that belong to the components themselves: the camera's flying distance, the starting number of lives, and the platform limit and gap ranges. Each value now lives in two places, and the builder silently overrides whatever the component declares. Each component's own defaults should be the single source of these values, and the built scene should play exactly as it does today.

Right now the builder adds a CameraFlying and sets distance to 20, adds the GameManager and sets initialLives to 3, and adds the PlatformController and sets limit to Range(-8, 8) and gap to Range(0, 8). Because these objects are created through SceneKit.Add, the field initializers run first and are then overwritten. Anyone who tunes the class default gets no effect in the built scene. For the platform gap, the two values already disagree: the class declares Range(3, 8) but the scene uses Range(0, 8).

I will drop these assignments and let the component defaults apply. That means PlatformController's gap default has to become Range(0, 8), so the minimum gap does not jump to 3. For limit, distance and initialLives, I still need to check that the field initializers are -8..8, 20 and 3. If any of them differ, I either adjust that default or keep the assignment. Otherwise removing the line quietly changes gameplay. A test should build the scene and confirm that gap is 0..8, limit is -8..8, distance is 20 and initialLives is 3. These are the same values the builder produces today.